The legend and ship-info drawing code in this form is cluttered with casts that do nothing: integer values are cast to int and float values are cast to float. They make the layout arithmetic harder to read and suggest conversions that aren't happening. I'd like the casts gone so each calculation reads as what it is. Every drawn position and size must stay exactly the same, including the integer truncation the layout depends on, such as the legend at x 125 and y 170 for a 1000×800 bound with a header bottom of 100.

The layout setup computes CellX, RemarkX, CellY, RemarkY, InfoX, PodX, InfoY and PodY from m_bound and the header bottom y. Each division is wrapped in an (int) cast. The existing comment says m_bound.Height and y are ints, so those divisions are already integer divisions. The casts add nothing. Width is almost certainly an int as well, since it belongs to the same bound as Height, so (int)(m_bound.Width / 8) is just m_bound.Width / 8. The draft column offset nDraftX in the ship-info drawing does the same thing with (int)m_bound.Width / 6 * 2. Its own comment already describes it as integer math giving 332 for a width of 1000.

The legend-cell drawing has the float version of the same clutter. CellWidth, CellHeight, CellNameHeight and CellGap are declared as float. So (float)(CellWidth * 1.5f), (float)(CellHeight / 10), (float)CellHeight / 5 and (float)CellWidth * 4 / 5 all cast a float to float. These appear in the pnt.Y offsets for the corner marks, the weight-class bars filled or outlined in the bottom fifth, and the ellipse passed to DrawPie for the 45' mark. None of them changes a result. They only make the reader wonder whether some operand was meant to be an integer.

The risk here is changing arithmetic by accident, so I'm only deleting casts, never reordering or regrouping operands. The integer layout values must still truncate exactly where they do now. For example, y + (m_bound.Height - y) / 10 has to stay an int division of the difference, and m_bound.Width / 6 * 2 has to divide before it multiplies. That ordering is what produces 332 rather than 333. On the float side, CellWidth * 2 / 5 and CellHeight * 4 / 5 keep their left-to-right evaluation. Since every operand is float, the values are the same with or without the casts. I could have swapped in float literals or pulled shared terms into locals, but that would be a refactor, and this task is only about readability with identical output.

Before I drop the (int) casts I need to confirm m_bound.Width's type. If m_bound were a RectangleF, removing them would either stop the assignment to an int from compiling or change the truncation. The comment covers Height, and Width is probably the same type, but I'll check the field declaration. I'll also check that CellX and CellY are ints, because the legend code copies CellX into a float (Cell1) and does += CellGap on CellY. Nothing in the method changes their declared types, so either way those uses keep behaving as they do now.

Nothing outside these two drawing routines needs to change. The explanatory comments stay as they are. They describe truncation that still happens, though the remark about truncating "before the cast" now has no cast to refer to, so it could use a wording tweak.

A test should fix the computed coordinates for the documented case: a width of 1000, a height of 800 and y of 100 give CellX 125, RemarkX 500, CellY and RemarkY 170, and InfoY and PodY 450. It should also check nDraftX is 332 for a width of 1000. A second case with dimensions that don't divide evenly would show the integer truncation survives. If rendering can be captured, comparing a bitmap of the legend before and after would confirm the float-side edits change no pixel.